Setting an encryption key with an empty algorithm name, which gives the default algorithm, should let Encryption.Encrypt and Encryption.Decrypt round-trip data. Today the IV derived from the password may not match the algorithm's block size, so the round trip can break.

When the key is set, the code derives _Key from the password against _Alg.LegalKeySizes and _IV against _Alg.LegalBlockSizes. It never tells the algorithm which block size the IV was sized for. If computeKey picks a legal block size that differs from the algorithm's current BlockSize, the IV length probably no longer matches what the algorithm expects, and encrypting or decrypting fails. The simplest fix is to set _Alg.BlockSize to _IV.Length * 8 right after the IV is computed, so both agree. The other option is to size the IV from the current BlockSize instead, but that would ignore the block-size choice computeKey already makes.

The test uses the empty algorithm name and a password. It encrypts 32 bytes, which is a whole number of blocks, checks that the ciphertext differs from the input, and checks that decryption returns exactly the original bytes. It clears the key at the end so other tests start clean.